Turning music off in the settings silences only the menu track. The sneak and action tracks that play in-game keep sounding, so a player who muted music still hears it during a mission. All three music sources should follow the mute setting, and the boot tests should cover this. While there, the level-up test should also check that the hard-currency label in the menu shows the new balance. The console-capturing boilerplate in the scene-load test should go, so other tests can reuse the same check.

SoundManager.SetMusic applies Account.instance.MuteMusic to MenuMusic and the fx array, but not to SneakMusic or ActionMusic. That is why muting leaves the gameplay tracks audible. The fix is to set the mute flag on ActionMusic and SneakMusic next to MenuMusic, and to update the summary so it no longer says only the menu music follows the flag. In BootTests the StopMusic check asserts MenuMusic.mute alone. I want it to require all three sources to be muted, so a regression on either gameplay track fails the test. Afterwards the test still checks PlayerPrefs "MuteMusic" is 1, and after PlayMusic that MenuMusic is unmuted.

The ambience test swaps Console.Out for a StringWriter by hand, in a try/finally, and restores it afterwards. Wave tests now want the same trick to count "Failed Daily" lines. So I'm moving it into a protected static Logged(Action) on SceneTest that returns the captured text. The finally still restores the console if the action throws. The BootTests body then becomes a lambda passed to Logged, and the Regex counts for "Menu_Lightmapped" and "MiamiSniper" run on the returned string. With that, System and System.IO are no longer needed in this file. System.Text.RegularExpressions stays because Regex is still used here.

The level-up test already asserts Account.HardCurrency is 2 after the level-up. It should also pin MenuManager.instance.HardCurrencyText.text to "2", so the displayed balance can't fall out of sync with the account. Whether that label updates at that moment depends on code elsewhere, which still needs a look if the assertion fails.